The geodesy code is full of casts that do nothing. Examples are object results of reflection calls that are cast to object again before the cast to T, and format providers or arrays cast to the type they already have. These make the factory and parameter-binding paths harder to read and review, and they hide the few casts that really change a value. I want these casts cleaned out of this file, in step with the same cleanup elsewhere in the library. Behaviour must stay exactly the same: the same objects get built and the same parameter values get bound.

In this file, each factory path that builds an operation through reflection writes `(T)((object)constructor.Invoke(...))`. ConstructorInfo.Invoke already returns object, so the inner cast is a no-op. The outer `(T)` is the only conversion that matters, and it stays. This holds in every path: the zero-parameter constructor, the single-argument constructor inside the try that catches TargetParameterCountException, and each constructor variant taking coordinateOperationParameters2 alone or together with sourceEllipsoid, method, or both. Dropping the inner cast changes no overload, no exception path and no result.

The case that needs more care is in the parameter-binding switch. The default branch picks either `text ?? string.Empty` or `double.Parse(text ?? "NaN", NumberStyles.Float, CultureInfo.InvariantCulture)` depending on whether `information.Kind` is ParameterKind.Text. A string and a double have no natural common type. The `(object)` on the string arm is what used to make the conditional compile. Without it, the expression only compiles as a target-typed conditional converted to the parameter type of `arguments.Add`, which is probably object. I need to confirm that the project's language version allows target-typed conditionals and that `arguments` really takes object. If either is false, this cast has to stay. The double is still boxed, so the bound values do not change: a string for text parameters, and NaN for a missing numeric parameter.

The other files get the same treatment. Format providers passed to TryParse lose their IFormatProvider casts. Lambdas and arrays lose their casts to IEnumerable and Func. Byte indexes lose their int casts where implicit widening already applies. Parameter entries stop casting their values to object. I'll keep any cast that picks an overload or narrows a value, such as assigning into a byte slot. Another look at the project should find any further instances.

Tests should lock in the behaviour, not the syntax. Creating an operation through each constructor shape should return the same type with the same parameters. A text-kind parameter should bind as a string, and as empty when the text is missing. A numeric parameter should bind as a culture-invariant double, and as NaN when the text is missing.